During free spins, the bottom bar's bet display shows the free-spin count text instead of the bet. The bet area should always show the bet value that the machine UI passes, and the free-spin state should not override it. That keeps the bar consistent across spin states.

Right now SetSpinButtonState in BaseBottomUI toggles the spin icon art for autospin. It then branches on state. When the state is SPIN_BUTTON_STATE_FREESPIN, it writes freeSpinText straight into BetDisplay.text. Every other state goes through UpdateBetDisplay with a credit-formatted bet. So in free spins the bet field turns into a spin counter. Writing the text directly also skips whatever else UpdateBetDisplay does.

The simplest fix is to drop the branch and always call UpdateBetDisplay(Util.CreditFormat(bet, false, false)). The comment above the method should change to match. I'm keeping the freeSpinText parameter so callers and any overrides still compile, even though the base class no longer reads it. Subclasses that override this method may still show the count themselves, and that needs a look.

One edge case: callers that pass no bet during free spins will now show a formatted zero. Those call sites probably need checking so they pass the real bet. A test should confirm that the free-spin state shows the formatted bet and not the free-spin text.